The shop browsing test never checks where the menu's preview camera points. Entering the gun panel should turn FreeLookCam toward the gun display, and closing the free gift case with Back should leave it at its default view. A regression in either would go unnoticed today.

In the test scene each gun is placed by hand at (0, 1, i), and gunsGroup is left where it is created, probably at the origin. If the camera aims at the group, a "gun view" forward vector could look the same as the default view, so an assertion could not tell them apart. I will place gunsGroup at (2, 1, 0) before the guns are created under it and drop the per-gun loop. That gives the camera a target off the centre line. I still need to check that Objects puts children at their parent's position, or the guns would no longer sit where the group is.

In BrowsingWrapsAroundShowsInfoAndSavesTheSelection I first press Escape, which closes the free gift case. I then assert that FreeLookCam's forward equals the normalized (0, -2, 6). After opening chooseGunPanel, pressing prev and running 120 frames, the forward should be the normalized (2, -1, 6), which probably points from the camera toward the shifted group. I compare the squared difference against 1e-6 so small float error does not fail the test. The existing checks on gun name, damage fill and saved selection stay as they are.